When a user switches the QR type back to Crypto, the coin list always jumps back to USDT. This happens even if they had picked another coin and their address and amount were restored. The saved details then appear under the wrong coin. Switching to Crypto should bring back the coin last used, with USDT only the first time.

Today the Crypto branch of the panel switch always sets radioButton_USDT.Checked. The comment there says this sets the coin that Get_name_According_QR_Type reads a few lines later, so the title follows it. The crypto text fields already remember amount, recipient and message through AQR_CRYPTO_AMOUNT_STR, AQR_CRYPTO_RECP_STR and AQR_CRYPTO_MSG_STR, but nothing remembers the coin. Each return therefore pairs a restored address with USDT. I'll add a remembered coin, AQR_CRYPTO_COIN, holding the RadioButton itself. Keeping the control avoids mapping names back to buttons. It is captured alongside the other crypto strings, as whichever RadioButton in panel_CRYPTO_OPT is checked. On switch-in I check AQR_CRYPTO_COIN, falling back to radioButton_USDT when it is null.

The Bitcoin branch stays as is, still forcing radioButton_bitcoin. If nothing in the panel is checked at save time, FirstOrDefault yields null and USDT is used again, which is fine. The reset path that clears the other crypto strings must also set AQR_CRYPTO_COIN to null, so a new QR starts on USDT. A test should choose a non-USDT coin, switch away and back, and confirm both the coin and the title. After a reset it should confirm USDT returns.